The report update step stops with an error when a linked report has no production order, only because the progress message reads its order number. The loop should carry on, show the message without a number, and still update that report's operation, Tpz and Tj.

In the loop over the XpoRaporty collection, each report's progress text is built from item.ZlecProd.PelnyNumer before Operacja, Tpz and Tj are copied from item.ZlecenieOperacja. When ZlecProd is null, that dereference throws a NullReferenceException. So a purely cosmetic Wait message breaks the whole step, as the existing comment admits. The fix is a null-conditional read of PelnyNumer. C# string concatenation treats null as empty, so the message becomes just "Update raportu : " and the loop goes on. I prefer this to skipping such reports. Their operation data does not depend on ZlecProd, so they should still be updated. The comment needs rewording to match.

This only covers ZlecProd. The lines after it still read ZlecenieOperacja directly, and whether that can be null needs a separate look. A test should run a report that has ZlecenieOperacja but a null ZlecProd through the step. It should check that no exception is thrown and that Operacja, Tpz and Tj are copied.